When I edit the current IDE configuration so that its name or description is invalid (for example, it contains a "|") and then press New, the page does not keep me on my edit. It goes on to start a new configuration, and my bad values are either taken over or lost. Instead, New should leave me on the current configuration with my text intact, add no entry, and store nothing.

In the branch of the New handling for a modified, non-new configuration, a rename first shows `IdeNameChangedWarningMessage`. A Yes answer then builds a fresh `IdeConfiguration` from `IdeConfigurationData` without ever running the field checks. When the name is unchanged, an edit whose overwrite condition does not hold simply falls out of the block, so New carries on. In both paths an invalid edit can slip through. My fix is to require `CheckControl(false)` together with Yes. I pass false on the assumption that the flag stops a second validation message from appearing, but that still needs a look. I also add an `else return false` inside the Yes branch, and an `else if (ideConfig != null) return false` on the unrenamed path. I prefer this to validating before the dialog, because No and other answers already abort the same way, and this keeps every refusal in one shape.

The test stores one configuration and renames it to "Ed|2". It presses New twice, once answering No and once answering Yes, and expects the name to survive. It then restores the name, sets the description to "a|b", and presses New again. It asserts that the description stays, that the combo box still has one item, that only two 1080 messages appeared, and that storage is unchanged after Cancel.